ServiceDescriptor.readDescriptors() can hand a concurrent caller an empty or half-filled service map while another thread is still scanning the installation directories. If the scan fails partway, the partial map stays in place for good and is never rebuilt. Callers should only ever get the complete set of service descriptors, and a failed scan should be retried on the next call.

Right now readDescriptors() checks whether _idToDescriptorMap is set. If it is not, it assigns a new empty Hashtable to the field straight away and then fills it while walking the descriptor directories. Two problems follow. Another thread calling in during the scan sees a non-null field, skips the scan, and returns a copy of an incomplete map. An exception thrown mid-scan leaves the field non-null, so every later call treats the partial result as final. The Hashtable's own per-call locking does nothing for either case, because the problem is when the field becomes visible, not individual puts. The same pattern exists in InterfaceDescriptor.readDescriptors(), so I am fixing both the same way.

I'll build the map in a local, do the containsKey/put dedup against that local, and assign the field only once the loops finish. I'll also mark the method Synchronized so concurrent first calls wait instead of scanning in parallel. A lazy holder would not allow retrying after a failure. Copying into the returned map still happens after publication, under the lock. Tests should cover two things: a scan that throws leaves the field null and the next call rescans, and concurrent first callers all receive the full set of ids.